In the rock editor, a brush placed partly or wholly past the left or bottom edge of the map picks the wrong grid cells. A brush that sits entirely outside the map can still mark cells in the first column or row. The covered range of columns and rows should match what the brush actually covers on every side of the map.

The brush range in MapEditorRockCore comes from the world position plus or minus half the cursor size. The code floors that pixel value to an int with Mathf.FloorToInt and then divides by this._data.PixelsPerUnit. C# integer division truncates toward zero, so negative values round the wrong way. With 8 pixels per unit, -3 / 8 gives 0 instead of -1. A cursor spanning -10 to -2 pixels gives colStart -1 and colEnd 0, so column 0 is covered even though the brush never touches it. Rows have the same problem. The existing comment even describes this rounding.

I will divide first, using float division because the dividend is a float, and then floor the quotient. For non-negative values, floor(floor(a)/b) equals floor(a/b), so brushes inside the map cover the same cells as before. Only negative edges change. A brush can now produce -1 or lower, so I need to check that the loop body bounds-checks col and row before it touches the grid. A test should place the cursor fully left of and below the map and assert that row 0 and column 0 stay untouched. It should also check that an interior brush covers the same cells as before.